Tabbing through this edit form visits the controls in the wrong order. The Taxable checkbox and the OK button come up out of sequence with the text fields, so keyboard users skip around the form. Tab should move top to bottom and finish on OK.

Right now chkTaxable has TabIndex 5 and btnOK has 11. The other fields are probably placed by Utilities.AddField, and it likely hands out its own tab indices as it adds labels and text boxes. That would make the hard-coded values collide with the generated ones or fall in the middle of them. The stock-level fields get added after the checkbox, starting from y = 9 at x 260. I want the checkbox to come right after the fields above it, so I set it to 8. OK should be last, so I set it to 14.

I'm keeping the fix to renumbering, not rewriting how AddField assigns indices, because other forms use it too. The customer-style form with chkReceiveEMail gets the same treatment: its indices move to 18 and 19. I still need to confirm what AddField actually numbers up to, so that 8 and 14 line up with the real field order. A test should walk the form's controls sorted by TabIndex and check the order ends with OK.